The billing usage date ("on {d}") stops compiling or matching now that a language is no longer one of a fixed set of enum values but carries a code. The day and month should still show in the reader's own language (English, Spanish, Brazilian or European Portuguese) and not fall back wrongly.

Today the formatter in BillUsage switches on `lang` against `Lang.En`, `Lang.Es` and `Lang.Br` to pick a culture tag and a day-month pattern. Anything else goes to pt-PT with "d 'de' MMMM". The language type is probably now an object that exposes `Code` and no longer has those enum members, so this switch has to match on the code string. I keep the same three pairs keyed by "en", "es" and "br", and the same default arm. I don't add a lookup table or push the culture onto the language type, because that is more than this call site needs. The `S(lang, "on")` call and the `{d}` replacement stay as they are.

Matching on strings is exact and case-sensitive. It relies on the codes being stored lowercase as "br", not "pt-BR", and that still needs a check where `Lang` is built. An unknown or European Portuguese code still takes the pt-PT arm. A test should pin one fixed timestamp under each code, check the month name and the "de" literal, and check that an unrecognised code gets the Portuguese form.